Several scripts that use the shared data types fail to compile. They refer to enum members under other spellings, such as a "none" banner type, success codes for DP_RESULT, and short or alternate names for card types, and one script needs UnityEngine in this file. The project should build again without changing any existing enum values.

This file holds the shared data classes and enums: daPVPHero, BannerType, CardType, DP_RESULT and others. Calling code spells the same members in several ways. For DP_RESULT it uses SUCCESS, NONE, NO_ERROR and DP_PROC_NORMAL where the enum only has OK. For CardType it uses CHARA, Character, Unit, CHARA_RF, WEAPON_RF and WEAPON_EV. For BannerType it uses NONE or None. The file also lacks a UnityEngine using. Renaming the callers one by one would touch many files. Adding aliases that equal the existing members (NONE = Unknown, SUCCESS = OK, CHARA = Chara) keeps every numeric value and switch unchanged and lets both spellings compile. The sibling scripts solve similar gaps the same way, with static const wrappers and implicit conversions, not renames.

There is one edge case. Aliases share values, so Enum.ToString and reflection over these enums may return either name. Any code that parses or prints these names still needs a check. Placing the BannerType aliases after Max leaves Max's value the same. A compile pass is the real test. Beyond that, a test should pin down that DP_RESULT.SUCCESS == OK, that CardType.CHARA == Chara, and that BannerType.Max keeps its value.